Nothing checks that a carrier typed into the carriers table on the first page of the SMGS 2015 consignment note editor is actually written into the saved note. A lost carrier would go unnoticed, so this round trip needs a test that fails if it breaks.

The carriers grid is driven by TableCarrierController. Its view is TabControlsNewDocEditor, the first editor page, and its ViewModel is built from the document with CreateViewModelFromDocument. The grid's DataSource is a BindingSource over the carrier rows. Saving goes through UpdateViewModel and then ViewModel.ToDocument, which should fill ConsignmentDocumentData.Content.Carriers. The test just above this spot already asserts Single on wagons. I want the same kind of guard for carriers, built the way the note's editor sets things up: a Note with ArmBlankKinds.Smgs2015, the controller given this and a NsiController, and the real first-page control as its View.

The awkward part is imitating the grid's new-row line with no window. A DataGridView that was never shown probably reacts badly to list changes through its binding, so I first set TableEdit.DataSource to null. Then I add a CarrierEdit straight to the BindingSource's List, which is where a committed new row ends up. If the start document has no carriers, the test pins exactly one carrier in the document after saving. I should still check what Note() puts in Carriers at the start. Only this test file changes.